This component's scheduling code still uses the old, inconsistent names for shared scheduling and costing values: activity codes, activity link types, phase types and summary cost types. Those shared definitions are being brought onto a single common vocabulary across all components, and sibling components are moving at the same time. This component needs to follow. It should build the same set of activities, including commissioning under the common commissioning code. It should pick the same dependency types, report itself as part of the main schedule phase, and map installation and commissioning activities to the matching consolidated cost categories.

The component builds its activity dictionary ending with transport, then a commissioning activity keyed by SchedulingActivityCode.Commissioning. GetScheduleActivityLinkType reads a boolean from the technical global database table and returns ScheduleActivityLinkType.FS when it is true and SS when it is false. The FS default is overwritten straight away in either case. SchedulePhaseType returns PhaseTypes.Development. The cost switch maps Installation to SummaryCostType.Installation and Commissioning to SummaryCostType.Commissioning. The other components use different spellings for the same ideas, such as FinishtoStart, ActivityFinishToStart and StartStart. That is why the shared enums are being unified, and this file has to move to the common members.

I keep the logic as it is and only retarget names. The link type becomes EndToStart when the flag is true and StartToStart when it is false, the same way two of the sibling components resolve their flags. Commissioning becomes InstallCommission. Its cost comes from HookupAndCommissioning, and the Installation activity now reads InstallationConstruction. The phase type changes to PhaseTypes.Main. That is more than a spelling change, because it decides which phase the component's schedule falls under. It probably needs a check against how phase types are consumed elsewhere.

The main hazard is consistency between the dictionary key and the cost switch. If the activity is added under InstallCommission but the switch still expects the old code, the commissioning cost lookup would miss and fall through. So both places change together. I keep the local variable named commissioningActivity, since it still describes the activity. A test should check several things: the built dictionary contains an InstallCommission entry after Transport; a true table flag yields EndToStart and a false one StartToStart; SchedulePhaseType returns Main; and the Installation and InstallCommission activities return the InstallationConstruction and HookupAndCommissioning costs respectively. Any saved data or table lookups that match on activity code text through SchedulingActivityCodeDatabase.Match probably need a look for the new commissioning code.